Script lines for the supply and GPIO controls currently do nothing. "V3V3", "VPGM", "GPIO1" and "GPIO2" commands are accepted but never reach the board, and they write nothing to the script log. A script cannot power the part or drive its GPIO pins. I want the following to work and to be logged: V3V3:ON/OFF and VPGM:ON/OFF, which switch those supplies, and GPIO1/GPIO2 with HIGH, LOW and TOGGLE. I also want a LOG:SW1:OTP_SWCONFIG query that reports SW1's switcher configuration read from OTP. Then a full bring-up sequence can be scripted.

In the script interpreter's command switch, the "V3V3" case breaks at once and "VPGM" falls to an empty body. "GPIO1" and "GPIO2" have the same empty pattern. These commands parse without error and are silently ignored. The board never sees a command and the log shows nothing. The SW1 LOG branch already reads OTP register 0xAA for OTP_CONFIG_REGISTER and OTP_FSW, but it has no way to report the switcher config.

I will make each pair share one case label. The board command number comes from the first section: 37 for V3V3, 38 for VPGM, 39 for GPIO1, 40 for GPIO2. This avoids duplicating the same switch four times. Each action goes out through Send_Target with the value in the first data byte and zeros elsewhere. For supplies, ON sends 1 and OFF sends 0. The GPIO lines are active-low. LOW sends 1, which asserts the line, and HIGH sends 0, which releases it. The log wording says so: "asserted LOW" and "released HIGH". TOGGLE asserts, sleeps 100 ms, then releases, so the pin ends released. An unknown argument matches no inner case and does nothing, as before. I am leaving that behaviour alone.

For OTP_SWCONFIG I read register 0xAA again and pass it to OTPConfig2SWConfig with "SW1". That function still needs a look, or to be written, so that it decodes the switcher field the way OTPConfig2FSW decodes frequency. The other switchers' LOG branches probably want the same entry, and that is worth checking.

A test should run V3V3:ON, VPGM:ON, GPIO1:LOW, GPIO2:TOGGLE and LOG:SW1:OTP_SWCONFIG against the simulated board, then check four things. Both supplies are on. GPIO1 is low and GPIO2 ends released. The script log lines match exactly. The board log ends with command 40 sent as 1 then 0. With 0xAA set to 0x08, the expected decode is "2". Running OFF/OFF/HIGH afterwards should clear all three states.